When a beam has more arbitrary bars or stirrups than there are diameter-name and steel entries left after the parametric ones, reading the reinforcement runs past the end of those lists and fails. Instead it should read the bars and stirrups it has names for and carry on.

Each arbitrary bar takes the entry at nameIndex + i in BarDiameterNames and BarSteels, and each arbitrary stirrup takes the entry at nameIndex + i in StirSteels and StirDiameterNames. The guard before each loop only checks that the lists are longer than nameIndex, so at least one entry exists. The loop then runs for the full arbitRnf.Bars.Count or arbitRnf.Stirrups.Count. If the lists are shorter than nameIndex plus that count, an index goes out of range partway through.

I'll put the bound into each loop condition, so each loop stops at the first i that has no matching name or steel entry. The existing outer guard stays as a quick first test. Bars beyond the available names are skipped rather than raising an error, and I should check that later code does not assume every arbitrary bar was handled. A test should use fewer names than arbitrary bars and arbitrary stirrups, and confirm there is no exception and the first entries are still read correctly.